Syncing the telephone directory to the central server currently merges every row in the shared staging table, no matter which branch staged it. If another branch's rows are present, because of a concurrent upload or leftovers, one branch's sync applies them and adds them to its own count. Each sync should apply and count only the staged rows of the branch being synced.

Right now the merge runs two statements through cmd_SU against Z_Temp_TelephoneDirectory. The first is an UPDATE of TelephoneDirectory joined to the staging table on TDId and BranchId. The second is an INSERT that selects staged rows with no matching TDId and BranchId pair in TelephoneDirectory. Both results are summed into ctExcecute. The join keys keep branches from overwriting each other's rows. However, nothing limits which staged rows take part. Because the staging table is shared, whatever sits in it for any branch gets updated or inserted during this branch's run, and the reported count includes those rows.

I plan to restrict the staging side of both statements to the current branch with a @BranchId parameter: d2.BranchId in the UPDATE and tb.BranchId in the INSERT. Since d1 is joined on BranchId, filtering d2 is enough. I prefer this over clearing the staging table first or giving each branch its own staging table, because the shared table and the rest of the flow stay as they are. The existing UPDATE-then-INSERT counting still holds, now within one branch.

Some things still need a look. I have to confirm that cmd_SU actually has @BranchId bound with the right type and value before these statements run. It should be added only once if the command object is reused. Staged rows with a NULL BranchId will now be skipped. Other branches' staged rows stay in the staging table, so their cleanup needs checking. A test should stage rows for two branches, sync one, and check three things: the other branch's rows are neither inserted nor updated, the synced branch's rows are applied, and ctExcecute equals only the synced branch's staged row count.